Callers can't look up a single marketing campaign by its campaign key to get its key and name. Pages showing a record linked to a campaign need a lookup that gives back that campaign's key and name, or nothing when no campaign with that key exists.

The marketing data-access class in the MarketAnalysis.Marketing namespace has other methods, but none of them fetches one MARKETING row by MKT_KEY into an entity. A business-layer MarketingBL is being added that simply delegates a lookup by key, together with a small Marketing entity holding MKT_KEY and MKT_NAME, so the DA needs a matching GetModel(string). I'll follow the pattern of the sibling DAs being written alongside it, such as QuotionDA.GetModel. That means a parameterised SELECT of just MKT_KEY and MKT_NAME, executed through database.LoadData into a DataTable. It returns null when the table is null or empty, and otherwise maps the first row with Method.FixToString.

Edge cases: a null key goes in as DBNull, so it matches nothing and the method returns null. The parameter is NVarChar of length 18, which should match the column, but that still needs a check against the schema. The entity class is named Marketing, the same as the enclosing namespace, so I'll fully qualify it. A test should check that an existing key gives back the correct name and that an unknown key or a null key gives back null.